The form's code-behind carries clutter that makes it harder to read and maintain. Some calls compute a value and throw it away, some cast `sender` again when it is already held as a local, and some build strings in a roundabout way or cast node tags and paths to strings they already are. I want this code tidied so that each handler and writer says plainly what it does. Everything users see must stay as it is: the text in the formula box, the files written, and how the policy, location and service buttons behave.

Both the policy-type click handler and `locationAssignment_Click` cast `sender` to a `Button` and keep it in `button`. Each then calls `this.table.GetColumn(button)` and drops the result, and later casts `sender` a second time to read its `Tag`. The column is never used, since the row and the first three cells are all the handler needs. I'll remove that call and read `button.Tag` directly. I expect `GetColumn` to be a plain lookup with no side effect. I'll confirm that before deleting it, but I can't see any reason its result would matter.

In `addService2_Click`, the result of `addCurrentServiceToServiceList` goes into a local `flag` that is tested once. I'll put the call straight into the `if`. It still runs exactly once, with the same arguments, before the test, and a false result still calls `initializeInterDomainService`. The comment explaining that false resets the editor stays where it is, so it still sits directly above the condition.

The formula-text builder and the writer that emits role pairs use `string.Concat(new object[] { ... })` to join two to five pieces. That allocates an array and passes everything as `object` for no benefit. Ordinary `+` concatenation reads better and gives the same text. For names that are strings, a null contributes an empty string either way, so the output in `formulaText` and from `m_StreamWriter` doesn't change. The separators `" | "`, `"["`, `"[ ]"`, `" ]"`, `")::\n"` and the final `"nil.\n"` all stay as they are.

The tree writer casts `node.Tag` and `node.Parent.Tag` to `string` before concatenating. Concatenating an `object` already calls its `ToString`, and a null still contributes nothing, so the casts add nothing for string tags. There is one real difference. If some tag were not a string, the cast would throw `InvalidCastException`, and without the cast the tag's `ToString()` text would be written instead. The nodes are probably all tagged with strings, but I'll check where these trees are populated so the output really is the same. The null checks on `node.Tag` and `node.Parent` stay exactly as they are. In the type 9 branch, `node.Parent.Tag` itself is not null-checked. That is fine because a null yields an empty string with or without the cast. Finally, `Application.StartupPath.ToString()` calls `ToString` on a string. I'll use the property directly for the help launcher's working directory.

I considered going further, for example by pulling the duplicated row-reading code from the two click handlers into a helper, or using a `StringBuilder` for the formula. I'm leaving that out. The aim is to shed noise without changing structure, and keeping each handler's shape makes it easy to confirm nothing else moved. No callers or other files need touching, because no signature or member changes.

For tests, I'd pin down the text written to the formula box for a formula with several domains, hosts, objects and users. That covers the separators and bracket placement. I'd also check the files written for role pairs and tree nodes, including an object node whose parent carries a type tag. For the handlers, clicking a policy or location button on a given row should still find the same stored policy. `addService2_Click` should reset the editor only when the add returns false.